Several identifiers across the views and view models are misspelled. There is a local "repsonse" in the social contacts page handlers, a view-model method "Syncrhoniser", and file-picker helpers spelled "SelectionnerFichichier…". The typos make the code harder to read and search, and they invite new misspellings in callers. The names should be spelled correctly throughout, with no change in behaviour.

In this page, three handlers each show a DisplayAlert confirmation: synchronize all messages, delete one message, and synchronize one message. Each stores the Oui/Non answer in a local named "repsonse" and branches on it before calling ContactsSocialViewModel.Synchroniser, Supprimer or SynchroniserItem, followed by Init(). Renaming the local to "reponse" in all three places is purely cosmetic. The variable is local, so nothing outside the method depends on it, and the prompts, the calls and the refresh stay exactly as they are.

The same cleanup touches public names elsewhere, so every caller has to move together or the build breaks. The detail view model's Syncrhoniser becomes Synchroniser, and the detail view that calls it is updated. The Globals picker helpers drop the doubled "chi", and their uses in the view model follow. I still need to search the whole project for other references to the old spellings, including XAML bindings or handler names that a compile check might not catch. No new behaviour is added, so no test is needed beyond a clean build. If I want one, it should confirm that the confirmation flows still call the same view-model methods.